GST return figures go wrong in several ways. A customer account credit note never shows up in GSTR-1's credit/debit notes. A sales return that mixes rates is reported as a single row at one rate, not split per rate. An unregistered buyer in another state is treated as intra-state in the HSN summary and in the sale-screen inter-state check, even when the bill itself is IGST. The HSN summary also merges registered and unregistered supplies into one row. These returns have to agree with the books and with the portal's tables, so each case needs fixing and needs a test that covers it.

Right now GSTR-1 builds its credit/debit notes from two sources: sales-return credit notes and customer account debit notes. Each one goes through AddGstr1Note with a single rate taken from GetDominantRate. Customer account credit notes are never queried for GSTR-1 at all. The HSN summary is built separately, and it gets them only through its own account-note fold. So a customer account credit note to a registered buyer never gets a CDNR row. A return that mixes 5 % and 18 % lines collapses into one row at the dominant rate, which misstates both the taxable value and the tax for each rate.

Inter-state placement has a similar hole. GenerateHSNSummaryAsync decides isInterState only from the party's GSTIN. A party without one is always treated as CGST/SGST. TransactionLevyFooterHelper.DetermineInterState does the same: it compares the first two characters of the GSTIN, but for an empty string it returns false before any comparison. Meanwhile the bill and the books can already carry IGST for an unregistered Karnataka buyer, so the sale screen and the HSN table disagree with the ledger. For a party without a GSTIN, I'll fall back to the party's state. In the footer helper that means using the state's GSTCode. In the HSN summary it means comparing StateId with the active firm's StateId. If either state is unknown, the result stays intra-state. I'm choosing the state fallback over simply trusting the bill's flag because the HSN summary aggregates across invoices and the footer helper runs before any bill exists.

Rather than picking a dominant rate, AddGstr1Note will take the note's lines as (rate, taxable, tax) tuples so it can emit one row per rate. Customer account credit notes get their own loop that uses PartyGSTIN when it is set and otherwise the party master's GSTIN, with SubTotal and TotalGSTAmount as the header figures. The HSN dictionary key also gains a Registered flag, so B2B and B2C rows for the same HSN and rate stay separate, as the return's HSN table expects. I still need to check that the HSN row type exposes a RegisteredSupply property and that GSTR-2's HSN summary resolves HSN from the product, since the GSTR-2 test depends on both.

On the test side, the existing Gstr1_Tables test compares absolute HSN totals. That is fragile because other tests in the same year add sales at the same HSN and rate. I'll rewrite it to compare after minus before, the same way the document summary already does. The inline party creation in that test becomes a small helper, UnregisteredAsync, that creates a debtor without a GSTIN in a given state. The new tests reuse it.

The new tests cover each case separately. An account credit note of 200 at 12 % to the registered customer should show as type C with CGST 12 and SGST 12. A sales return of 2 × 50 at 5 % and 2 × 100 at 18 % should give rows of (100, 2.5, 2.5) and (200, 18, 18). A 10 × 300 bill at 12 % to an unregistered Karnataka buyer should be inter-state on the bill and in DetermineInterState, with 360 credited to the IGST ledger and 360 added to HSN IGST. Sales of 200 at 5 % to a registered buyer and to a local unregistered buyer should add 200 to each side of the RegisteredSupply split. A GSTR-2 purchase of 10 × 50 at 12 % should add 500 under 30042011.

Edge cases: a party whose StateId is null, or a firm whose state is unset, must stay intra-state rather than throw. A note whose lines carry no items needs checking against the new per-line path, since cn.Items is now dereferenced without a null check.